The generated wrappers call il2cpp_runtime_invoke and pass the exception slot by ref. The invoke binding now reports its native exception pointer through an out parameter, so these ref call sites no longer match it. Every wrapper, constructors and methods alike, needs to build against it again.

Each wrapper constructor, such as GourdFlag's, works the same way. It allocates the object through il2cpp_object_new, calls il2cpp_runtime_invoke with the constructor's method-info pointer and a null argument array, and passes a local exception pointer by ref. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The runtime only ever writes that slot and never reads it, so out states the contract more honestly than ref does. Once the binding uses out, every ref call site has to change or it won't compile.

The change is mechanical: I switch ref to out at every call. That covers constructors, instance methods like OnDrawGizmosSelected and Sync, and the static invoke path that passes a zero instance pointer. The local initialisers, such as IntPtr.Zero or 0, become redundant but harmless, so I keep them to keep the change small. The RaiseExceptionIfNecessary call has to stay right after each invoke, or native failures would pass silently. The main check is a clean build. A test could confirm that a native throw still reaches managed code.